Rewarded-video and banner callbacks in AdManager misbehave. When a video fails to show, the analytics event is sent without the failure message, so the cause can't be diagnosed. A Show's fail callback can fire a second time when a later reload fails. A banner impression from the native SDK thread runs the game's show callback off the main thread, unlike every other ad callback. All of these should be fixed.

OnShowFailed receives the SDK's message but passes an empty string to CollectAdData. Passing the message through is a one-word fix. The rewarded-video handler keeps onFailed as a captured field. The load-fail handler hands it to Common.OnLoadError and keeps it, so a later failed reload probably runs the same callback again for a Show that is already over. I'll clear onFailed right after it is handed to OnLoadError. I'll also clear it in the closed handler, because once the ad has closed, that Show is finished and its fail path no longer applies. Clearing at the point of use, rather than wrapping the callback in a run-once guard, is enough here.

For banners, the impression handler calls _onShow directly, but other callbacks go through Loom.QueueOnMainThread, and game code touching Unity objects from the native thread will break. I'll queue _onShow the same way. The other side, in AdTool's failure path, also needs to reset the watch state and fire onClosedOrFail. A test should call OnBannerImpression from a separate thread, pump the main-thread queue, and check that the show callback ran on the test's own thread.